Resetting the interface service names to defaults fails or misbehaves when the grid has a different number of rows than the default name list. Saving also throws when a name cell is empty. Both should work for any row count, with empty names allowed.

The reset loop currently runs up to AutoLine.FTSReqInfo.GetInstance().m_dDefaultSerNameList.Count() but indexes dGViewSetSerName rows. When the grid has fewer rows than there are defaults, this runs past the last row. When it has more, the extra rows are never visited. The comment says rows are matched to defaults by the interface number in column 0, not by position. So the loop should walk the grid's RowCount and look up each row's number. Rows whose number has no default keep their name, which the existing body probably already handles.

In the save loop, the hard cast (string) on Cells[1].Value throws if the cell holds a non-string value. I'll use "as string" so that case yields null instead of an exception. An empty cell is already null, and either way the key is stored with a null value.

Tests should cover a grid shorter and longer than the default list, a row whose number has no default, an empty name cell, and duplicate numbers where the last row wins.